The plug-in's types are spread over several namespaces (ShapeUI, Welrolor.Features, CommandLineEditing). That forces qualified names, import lines and aliases in almost every file. I want everything to sit under the single Welrolor namespace so code refers to types by their plain names and is easier to maintain.

Right now the HUD source imports ShapeUI.Sizable.Hud to reach ISizableHudSource. It also writes Features.FeatureBase.ActiveFeature in both the try-get method and Rebuild, because FeatureBase lives in a sub-namespace of Welrolor. Other files carry "using Welrolor.Features", the aliases "UI = ShapeUI.UI" and "Layout = ShapeUI.Layout", and "using CommandLineEditing". I am moving these types into the Welrolor namespace itself. After that, the HUD import and the Features qualifier are dead weight and go. I could keep the separate namespaces and hide the imports behind global usings, but that keeps the split. It also leaves the aliases fragile, so I would rather merge the namespaces properly.

The main risk is name clashes once everything shares one namespace. UI.NumericalBinding is still written with a UI prefix, so I need to confirm that it resolves without the alias, probably through a nested UI namespace or class. Same check for Layout. Behaviour must stay the same. Handles are still withheld while an edit command runs, and a null edit mode still counts as not in a command. The method still returns true only when both preset and curve are non-null, and Rebuild still calls BuildSizableGeometry on the active feature if there is one. The main check is that the whole solution builds, and then a quick test of that HUD behaviour.